The asset-management row views in the Android app no longer build against the shared UI framework. Row views such as the asset survey row still call SetVisible with a hideIfDisabled named argument. They declare GetDisplayPropertyInfo with a named tuple return that does not match the base class. They also import a Widgets namespace that is no longer needed. The views should compile again and keep the same behaviour: which widgets are hidden, and whether hiding them collapses the layout. They should follow the framework's current calling conventions, as the other row views across the app do.

Today this survey row view hides Info1Widget, Info2Widget and Info3Widget with SetVisible(false, hideIfDisabled: false). It shows SpaceRightWidget with hideIfDisabled: true. It toggles ButtonOptionsWidget on whether _documentActions has items, and always shows ButtonMoreWidget, both with hideIfDisabled: true. The framework's SetVisible probably takes its second parameter as changeLayout now. Other row views use changeLayout too, including a sales view that passed force: before. So the hideIfDisabled name is the probable cause of the build break. The meaning carries over one to one. True means hiding collapses the space in the layout, and false means it only goes invisible and keeps its slot. That matters here, because the info column must keep its width while the right spacer stands in for it.

The fix is to rename the named argument and leave every boolean value as it is. I could drop the names and pass the values by position, but the names say what each flag does and match the sibling views. GetDisplayPropertyInfo should return an unnamed (string, string, Color) tuple to match the base override, which probably declares it without element names. The body builds its result from local variables, so nothing inside depends on the element names. The using line for Fenrovo.Taltedex.AssetManagement.Widgets goes away, since nothing in this file seems to need it. The other view files get the same edits, along with other renames: SetInfo's color becomes textColor, the AssetRequestType members change, and an Environment alias is added. This file does not call SetInfo with that argument in the parts I am changing, but I should check the rest of it.

One edge case stays as it is. _documentActions comes from a null-conditional call, but .Items is still read without a null check. Fixing that is out of scope here. A test should check that after InitializeViews the info widgets are invisible but still hold their layout space, and that the options button collapses when there are no document actions.